The enemy factory's creation method is misspelled as CreatNewEnemy, and every caller has to repeat the typo. Other identifiers nearby are also misspelled or unclear. The goal is to correct these names so the code reads properly and is easier to search.

This boss class spawns small spikes in two places. One is the phase-three transition, which adds one spike immediately and starts a 3-second repeating timer. The other is the AddSmallSpike callback. Both call EnemyFactory.CreatNewEnemy. When I rename the factory method to CreateNewEnemy, every call site has to follow, or the build breaks. I am renaming the method outright rather than keeping an obsolete alias under the old spelling. The typo has no value worth preserving, and the callers are few enough to update at the same time. The level spawner that creates waves of enemies also calls the factory and needs the same fix.

This is a pure rename with no change in behaviour. The spawn position, the enemy type and the timer interval all stay the same. Alongside it I am fixing other unclear names in the same pass: the player's _missleTimer becomes _missileTimer, and the base object's opaque float ah becomes MoveSpeed, together with its uses in FloatingText and the comment there. The main test is a clean build. Beyond that, a quick check that phase three still spawns a spike immediately and then every three seconds is enough.